The game's board-animation and tile-property code still reaches shared context data through the old non-generic accessors (GameContextModel.Instance and, in places, GameContext.Instance). The context model is now generic over the app constants types, so these call sites no longer line up with the shared core. The blaster explosion animation, along with the other animations and tile and slot properties, should read tile prefab mappings and object pool limits from the current context model. Behaviour stays the same, and the game should build against the updated core again.

In this blaster animation file, the delayed show coroutine reads TilePrefabs from GameContextModel.Instance. The cleanup path hands ObjectPoolLimits from the same accessor to PrefabLoader.DestroyObject in three places: the center particles, the arm particles and the center squish particles. Each one goes back under the prefab name it was loaded with, so pool limits apply per prefab. The context model is now parameterised by the constants message and constants types, so the bare GameContextModel reference is the mismatch I need to fix here.

The fix is to refer to GameContextModel<AppConstantsMessage, AppConstants>.Instance at every one of those sites. I could add a local shortcut or a non-generic wrapper and keep the short name. But the sibling files are already being moved to the fully spelled-out generic form. Using the same form everywhere keeps the code uniform and avoids adding a second access path that could drift. Nothing else in these methods changes: the same prefab names, the same null checks, the same nulling of fields after destroy.

The wider sweep is larger than this file. The bomb animation also drops a Belsavel.Core.Extensions using that is probably no longer needed. The alarm and breakable properties move off GameContext.Instance and index propertyTiles through .data. Enum members get shorter names (Alarm, Breakable, Trapped, DropTarget, Plate, Chain, Tile.Color.Any), and the dash-clear bonus check now uses BonusTypeTileRemover. I still need to check any remaining callers of the old accessors. A test should confirm that destroyed blaster particle objects go back to the pool under their own prefab names, using the limits from the generic context.